The UI test suites each carry their own copy of the same reflection tricks. One raises a key without DoEvents inside a modal answer. One raises Activated because Xvfb has no window manager. One finds the topmost visible modal window. The copies are named differently and some are inlined, so they drift apart and their Mono caveats get lost. These should be shared helpers in the common Ui test module.

Today `Ui.Key` invokes `OnKeyDown` through reflection and then calls `Application.DoEvents`. That DoEvents cannot be used inside an answer to a modal window. It runs the answer again, or under Mono it takes the message that ends the modal loop, so ShowDialog never returns. To avoid this, SaleTests has `Taster`, ReceiptTests has `Tipka`, and ExchangeTests inlines the same reflection call twice. Likewise SaleTests has `Aktiviraj` and ReceiptTests inlines the `OnActivated` call. ExchangeTests has `Gornji()` for the topmost modal form, which ReceiptTests borrows, and SaleTests' `Ceka` repeats the same loop.

I want `Ui` to own all three. I'll split `Key` into a bare `KeyIn` that only raises `OnKeyDown`, and keep `Key` as `KeyIn` plus DoEvents, so the two cannot diverge. The summary on `KeyIn` should carry both reasons for leaving out DoEvents: the rerun and the Mono modal-loop hang. `Activate` raises `OnActivated` for a window that Xvfb never focuses. `Top` returns the last visible modal form in `Application.OpenForms`, or Nothing. In `Ceka`, `If(Ui.Top(), c)` keeps the old fallback to the frmCeka itself. Then every caller moves to these helpers and the private copies go. Behaviour should not change, so the existing sale, exchange and receipt tests are the check. They should pass unchanged under Mono and Xvfb.